Disposing a ForceLogin whose sign-in never succeeded should do nothing. At present it tries to log out a session that does not exist. Failed-logon tests should also dispose the login objects they create instead of leaving them undisposed, and disposal in those cases must be quiet and harmless.

Right now Dispose on the login class always calls SessionConnection.logout(). When Logon throws (a refused password, or a saved set that does not exist), no session was ever set up. The connection can be null, or it can have no SessionHeaderValue. Disposing such an object either fails or sends a pointless logout. That is probably why the two failure tests build ForceLogin inline inside the Assert.Throws lambda and never dispose it. I'll guard the logout: it runs only when SessionConnection is non-null and carries a SessionHeaderValue. That header is the sign that a sign-in produced a session.

In the tests, I'll pull the ForceLogin out into a local. The lambda only calls Logon, and the test disposes the object after its assertions. RefusedSignInCarriesTheServerErrorBody and LogonWithoutSavedSetIsMissingUserInformation then show that disposal after a failed logon completes without throwing. The existing checks on e.Type and the message stay as they are.